The DWARF reading needs the debug sections (.debug_info, .debug_abbrev and others) found by name, with their bytes loaded only when first used. The bytes should stay in memory while a parse holds them, then be released so large files don't keep debug data around, unless a caller asks to keep it. A missing section should either be tolerated or reported clearly, depending on the caller.

ObjectFile can already find a section by name and load its bytes with LoadSection(FindSection(name)). It can also hand out a BinaryReadHelper over a byte array using the file's IsBigEndian. The new DebugInfo.Builder needs more than that. It opens a scope over all the reader's sections through GetSectionsDisposer, which can bundle per-section scopes in a CompositeDisposable. It then reads each unit through something like InfoSection.Read(false). So I want a small per-section object owned by ObjectFile. It keeps the name and loads lazily under a lock. Acquire counts users and returns an ActionDisposable that drops the bytes when the count reaches zero, unless keepLoaded was given. A Lazy<byte[]> won't do, because it can't be emptied again, and loading eagerly defeats the point.

Read(required) returns null for a missing section, or throws InvalidDataException("Missing " + name + " section") when the section is required. I still need to check that LoadSection tolerates the null FindSection probably gives for an absent section. A Read outside any Acquire loads the bytes and keeps them until the next release or Dispose. Dispose always clears the data and resets the count. Tests should cover:
- nested Acquire scopes keep the bytes until the last one ends;
- keepLoaded keeps them after that;
- the required and optional paths for a missing section;
- the reader's endianness follows the file.